Tests for the game's levels, enemies and projectiles each have to bring a level up by hand. A level reached that way skips the menu's first run, so the default preferences are never written. Tests need a short, reliable way to enter a level as a player would, with chosen prefs set, and then reach its objects and scripts.

Today the test helper offers Start, which registers the scenes, and Do, which runs command pairs through Program.Run. A test that loads a level scene directly never passes through MenuScene. That is probably where the defaults such as totalPlayerCash and the weapon damage prefs are first written. Without them, the cash and damage assertions would read zeros. So I'm adding Level(name, prefs): it calls Start, loads "scene" MenuScene, applies each "prefs" entry, then loads the named level. The prefs go after the menu so they override the menu defaults rather than being overwritten by them. Level only fits levels registered by name.

Tests that build a custom scene still need to do the same steps themselves. Find wraps Build.Named, and Script<T> gets a component from a named object, so tests can reach Player or Spawner without repeating lookup code. If a name is missing, Script<T> throws on null. Tests should show that a fresh Level run has menu defaults in PlayerPrefs and that prefs passed to Level win over them.